Syncing with the Windows Address Book goes wrong. When the selected folders are not exactly the first ones in the book, the wrong folders get read. Contacts that have not changed are reported as changed on every sync. Contacts flagged for the first custom sync are dropped instead of being sent. Only the selected folders should be read, unchanged contacts should be skipped, and flagged contacts should still go through.

The change enumeration walks the address book folders with a counter from 1 to folderList.Count and uses that counter to index nktWab.RootFolder.Folders. folderList looks like it is keyed by folder index. If the user picks, say, the second and fifth folders, the counter visits folders 1 and 2, which is wrong. I will loop over folderList.Keys so that each selected index is used as it is. Keys that no longer exist in Folders probably still need a look.

Inside a folder, when a contact's LastModifyTime_UTC equals the stored LastWriteTimeUtc, the code does `continue` only if the suid is in lstFirstCustomSyncSuid. That is backwards. Every unchanged contact is re-reported, and the ones the first custom sync must carry are dropped. I will negate the whole check, so an unchanged item is skipped unless it is in that list. That also covers an empty list.

Tests should cover:
- a non-contiguous folder selection, checking that only those folders' contacts appear;
- a second sync with no edits, which should yield no changes;
- an unchanged contact listed in lstFirstCustomSyncSuid, which should still be enumerated.